The list checks (bullet punctuation and capitalisation, with or without a list) do not stop properly in a run. Their results describe paragraphs, not phrases to search for, so the usual location step cannot place them, and the user never sees which items are out of line. In a list such as "Gloves;", "Water.", "Seeds", the check should take the full stop as the list's style and show the odd items ("Gloves;" and "Seeds") as one stop, with each location listed. Fix must still get the per-paragraph rows it already relies on.

Today GetRangeArrays treats every check the same way. Each group's text is searched for in the document and the hits go into the main, reverse or extra ranges: column 0 of the results holds the main text, column 1 the reverse, and 2 and 3 compound words. Each group keeps at most 500 hits, the counts are rebuilt from what was found, and SlideArraysAlong then packs the groups. That works for spellings and phrases. It does not suit the four list checks: BulletPuncWithinAList, PuncWithinANoList, BulletCapWithinAList and CapWithinANoList.

Those checks return one row per paragraph. Count column 0 is the paragraph's list, column 1 is the item's code and column 2 is the list's code. The string row is paragraph data, not a phrase to look up. Searching for it as text can miss the item, or hit the same words somewhere else in the document. The counts are then rebuilt from search hits that have nothing to do with how the list is made up, so the list never appears as a stop with its items.

I'll add a separate branch near the top of GetRangeArrays, after the early return for empty results. It goes to a new LocateListItems that works by paragraph position. It takes the distinct positive list numbers from column 0 and makes each one a group, storing the list number in column 2 of that group's counts. For each paragraph p whose row names that list, it takes DocTesting.Paragraphs[p].Range and moves the end back one character to drop the paragraph mark. An item whose code matches the list's code goes into the reverse ranges. An item that differs goes into the main matches. The first differing item also supplies the group's string row and, when the classic rows have a fifth column, count column 4. Fix counts items the same way, and its classic per-paragraph rows are kept in arrCountResultsClassic so it can still read them. The extra arrays get one slot per group and stay empty. I then call SlideArraysAlong with reverseExists set to true, so packing follows the same path as the other checks.

Finding each item by paragraph index is the right approach, not putting the items through the existing text search. The rows already say exactly which paragraph they belong to, and a text search would have to guess. The 500 cap also doesn't fit here. The range arrays are sized to the number of classic rows, so the main and reverse counts cannot overflow.

Edge cases. Row 0 is skipped, and the loop stops at the smaller of the last row index and the document's paragraph count, so a short document can't index past its paragraphs. Rows with list 0 do not form a group. A list whose items all match the list's code ends up with zero main matches. I still need to check that SlideArraysAlong drops such a group rather than raising an empty stop. I also need to confirm that Fix reads arrCountResultsClassic and not the reshaped arrResultsCount. The summary comment on GetRangeArrays should mention that list rows are paragraphs.

The host test should add a short list under a lead-in line: "• Gloves;", "• Water.", "• Seeds", followed by ordinary text. It should assert that a stop ends with "BulletPuncWithinAList=Gloves;:|Seeds:". That pins down three things: the full stop is taken as the list's style, both odd items are listed in document order, and each item is shown without its paragraph mark. The existing spelling, phrase and abbreviation stops should still be asserted, so the new branch is shown not to affect the other checks.